The check-in service still reaches the application through the static `CoreApp.Current` singleton for resource strings. It also builds its purchase command directly, with a long constructor call. Because of this, check-in cannot be exercised in isolation, and it does not follow the pattern the rest of the Dordalio and PeldaVia services are moving to, where dependencies come from the container. The service should get its app context and purchase command through dependency resolution. Check-in must behave the same: the in-progress message, the single retry when the reservation expiry lies in the past, and the unknown-error text.

Today the check-in path takes its "check-in in progress" text from `CoreApp.Current.GetResString` and creates a `PurchaseCommand` with `new`. That constructor receives `CoreApp.Current`, the product item, the pay method, a boolean flag, a null `CustomRelationMutated`, `showUserPaymentDeniedMessage` and `allowTransitionOnDifferentMandant` both set to true, the source command, and the info message. After execution it times the call and logs the duration. If the result has `PurchaseError.RESERVATION_EXPIRATION_IN_PAST`, it builds a second command with the flag set to true and runs it once. `UnknownError` also reads its text through `CoreApp.Current`. All of this ties the service to the static app instance and to the concrete command type, so a test cannot substitute either one.

I'll make the same move that sibling services such as the Cibo login service and the station-selection model are making. String lookups go through `CoreApp.Resolve<IAppContext>()`, which needs the `Ralranor.App.Core.Architecture` using. The purchase command comes from `CoreApp.Resolve<IPurchaseCommand>()` and is configured through `Setup` with the item, the pay method, the flag, `isReservation: true`, the source `command`, and the in-progress text as `alternateCommandText`. Resolving through the container instead of keeping `new` plus a context argument matches how `IInfoDialogViewModel` is now resolved and then set up elsewhere. It also lets the command be mocked.

The retry needs care. It must resolve a fresh instance rather than reuse the first one, because the first command already holds a `PurchaseResult`. The comment about the retry also has to stop referring to a "fourth constructor argument", since there is no constructor call any more. `Setup` no longer takes `showUserPaymentDeniedMessage` or `allowTransitionOnDifferentMandant` explicitly, and I don't pass anything for the null `CustomRelationMutated`. I still need to check that the registered implementation's defaults keep the payment-denied message shown and the cross-mandant transition allowed, and that `isReservation: true` is the intended meaning for check-in.

A test should register mocks for `IAppContext` and `IPurchaseCommand`. The first run should assert a single `Setup` call with the flag false and the in-progress text. When the first result carries `RESERVATION_EXPIRATION_IN_PAST`, exactly one more command should be resolved, with the flag true, and executed. Any other error, or a second failure, should lead to no further attempts. `UnknownError` should return the `CIBO_UNKNOWN_ERROR` string from the resolved context.